The SCPI query replies in FormMain (*ESR?, *IDN?, the error queue read, SYST:REM?, the channel count, the per-channel lists, SYST:VER? and the group master list) do not build cleanly. Each one encodes its reply through a short `Text.Encoding` reference, and inside a form class that name probably binds to the wrong thing. The project should compile again, and every reply should go out exactly as today: ASCII-encoded, ending in CR LF. Remote clients depend on that exact format, so no reply may change while the build is fixed.

Every query handler in this part of FormMain builds its reply string and sends it with `ScpiSocket.Send(Text.Encoding.ASCII.GetBytes(... + vbCrLf), SocketFlags.None)`. The logic around each call is simple. Cmd_ESRq sends ESRreg as a decimal. The identity reply joins maker, model, SystemSerialNumber and the assembly version. Cmd_SYST_REMq turns CInt(RemoteStatus) into "1" or "0" with Math.Abs. The list queries trim a trailing comma with Microsoft.VisualBasic.Left before sending. Cmd_SYST_VERq always answers "1999.0". None of that logic is at fault. The problem is how `Text` is resolved.

FormMain is a partial class, and its other part probably inherits System.Windows.Forms.Form. Form has a `Text` property of type String. In Visual Basic, a simple name inside a class is looked up among the members of the type and its bases before imported namespaces are considered. So `Text.Encoding` most likely resolves to Me.Text, a String, which has no Encoding member. The compiler then reports an error instead of reaching System.Text. A parallel edit in another file replaces `Strings.Left` with `Microsoft.VisualBasic.Left`, which points to the same underlying issue: short names that work in a module stop working once a form or control member hides them. The new stub form classes elsewhere are probably part of the same effort to get the project to build.

The smallest fix that cannot be misread is to write `System.Text.Encoding.ASCII` in full at each call site. I could instead add `Imports System.Text` and write `Encoding.ASCII`, but that depends on nothing in the form hierarchy ever exposing a member called Encoding, and the file's import list would still need checking. A file-level alias would work too, but it adds a name a reader has to look up. Full qualification follows the `Microsoft.VisualBasic.Left` style this file already uses for the same reason. A shared helper that does the encode-and-send would also remove the repetition. That is a refactor, though, and it would change every call site's shape while the goal here is only to make the existing calls compile.

The behaviour should be identical afterwards. It is still the ASCII encoding, so any non-ASCII character in SystemSerialNumber is still replaced with "?", as the comment on the identity reply says. The CR LF terminator, SocketFlags.None and the reply strings all stay the same. I am not changing the trailing-comma trimming or the empty-selection handling. That is separate behaviour and deserves its own look, not a fold-in here.

Beyond these handlers, I should search the rest of FormMain's partial files, and any other class deriving from Form or Control, for remaining bare `Text.` references. Any that still point at the namespace will fail the same way. I should also look for other short forms such as `Strings.` or `IO.` that a member of Form could hide.

The first test is that the project compiles. After that, a test should pin the exact bytes of each reply. SYST:VER? should return "1999.0" followed by CR LF. SYST:REM? should return "1" when remote and "0" when local. The identity reply should have four comma-separated fields with a non-ASCII serial character sent as "?". The channel count and the list replies should have no trailing comma. That confirms the qualification fix changed nothing on the wire.